Franchisee change records do not persist or load correctly. The entity declares its auto-increment primary key under a column name that doesn't match the CYTEREL_frachisee_changes table, and PortalName is typed as an integer though it holds a portal name. Records should create, read, update and delete cleanly.

Right now FranchiseeChanges is mapped to CYTEREL_frachisee_changes with PrimaryKey("changeID", AutoIncrement:=True), but the table's key column is changedID. DAL2 builds its insert, update, delete and by-id lookup from that attribute, so the key name has to match exactly. Otherwise the generated SQL probably targets a column that doesn't exist, and the identity value never gets written back. I'll fix the attribute rather than rename the column, because the table name is already oddly spelled and other code may depend on the schema as it is. The Cacheable and Scope("MemberID") settings stay as they are. I'm not checking whether the class's own key property needs renaming to match, so that still needs a look.

PortalName is declared As Integer, with an Integer setter, but it stores a portal name. The backing field _PortalName has to become String too, or the property won't make sense. That field's declaration probably needs changing alongside this. Any callers that assign numbers to it also need checking. Other entities in this pass have the same kinds of mismatch: MembersEmployees, MembersMemberships, and certDescription in MembersCertifications. A test should create two changes for one member and check that the key is populated. It should then round-trip a text PortalName, update and delete by key, and confirm the scoped-by-member query returns only that member's rows.